The loop that slices a strip image into 18×18 tiles for the image list uses misleading names. The rectangle called the destination is actually the source region, and the names of the bitmap and counter say nothing. Readers misread which region is copied where, so the names should say what each thing is, with behaviour unchanged.

Right now the loop walks down the image while startY is less than img.Height. For each step it creates an 18×18 bitmap, copies the 18×18 region at (0, startY) into its top-left corner, and adds it to iml under namebase plus a counter. Then it moves startY down by 23. The output is correct, because DrawImage takes the destination rectangle first and the source second. But the rectangle at (0, startY) is called destRect, and the one at (0, 0) is called drawRect. Anyone who checks the call against the DrawImage signature will think the arguments are swapped.

I'll only rename. The source region becomes srcRect, the target becomes destRect, the bitmap becomes tile, and the counter becomes tileNo. The argument order stays as it is. Swapping the arguments to fit the old names would break the output. The 23-pixel step, the blank rows when a tile runs past the bottom, and the null-image case all stay the same. A test should check that the keys are namebase followed by 0, 1, 2 and so on, and that each tile's pixels match the source at its offset.